The data-model types (the Data* field types like DataNr_kolejny, DataSY_asortymentu_Z and Datawyroznik_ceny_Z, and the Table* link types) now live in the LannoDex namespace. The old Model namespace no longer holds them. Program classes such as Usun in Dyspon_zwrotow_do_mag_PROG still refer to them through Model, so they no longer resolve and the project does not build. Every program should use the types from their new home so the solution compiles again, without changing behaviour.

Usun declares three private backing fields: data_vs_Lp, data_v_FenviVo and data_v_WyrCen. It creates them as Model.DataNr_kolejny, Model.DataSY_asortymentu_Z and Model.Datawyroznik_ceny_Z. It exposes them through the virtual read-only properties vs_Lp, v_FenviVo and v_WyrCen. Since the types moved to LannoDex, those Model-qualified names fail to resolve here and in the sibling programs.

The direct fix is to requalify each occurrence as LannoDex. Adding a using directive and leaving the names bare would also work. But this file writes the namespace prefix explicitly on every data-model type, and the generated-looking program classes elsewhere follow that same style, so I keep the qualified form and only swap the prefix. A using alias named Model would hide the move and could collide with other code that still expects the real namespace, so I avoid it. The property types must change together with the fields. Otherwise the getters would return a type that does not match. These properties are virtual, so any subclass that overrides them has to change in the same way, and that still needs a look.

Nothing else in the class should move. The constructor still calls RegisterFields. The bool setters that use Language.ValBool are untouched. Other programs, such as Pobierz_FENTEREN, Help_asort_ and the Pobranie_stanu_ksieg_PROG links, need the same requalification, so I sweep the whole solution for leftover Model. references. The real test is that the solution builds cleanly. A light check that v_FenviVo and v_WyrCen still return non-null instances after construction would pin down that initialization survived.